On the list search page, reading the LOCATION column for a unit that has unit info but no location doesn't work. It should give an empty value, as the other columns do for missing data, so sorting and filtering don't fail. Unused imports should also be cleaned up.

In ListSearchPageViewModel, the column-value switch maps "LOCATION" to item.UnitInfo?.Location.ToString("G"). The null-conditional only guards UnitInfo. Location itself is dereferenced directly. If Location is a nullable value, which seems likely, this either fails to compile or throws when a unit has no location. Neighbouring cases such as CARRIER already chain ?. all the way through and return null for missing data. I'll make LOCATION do the same with Location?.ToString("G"). I'm not coalescing to an empty string, because the other columns hand null to the filtering code and LOCATION should match them.

While I'm in the file, I'll drop the AnalyseTool.Extensions and AnalyseTool.Models usings, which look unused. I'll rely on the build to confirm nothing in the file needs them. A test should pin down two cases. A unit with UnitInfo but a null Location should yield null for "LOCATION". A unit with a set Location should yield its "G"-formatted text.